The collect-piece controller's generator classes, hv (yielding ints) and hw (yielding Units), are incomplete and the file does not build. Their nested Enumerator classes refer to a closure type hu and to state fields that are never declared, and neither generator can hand out an enumerator. The controller's iteration needs both to be usable as ordinary enumerables so the project compiles and the piece logic can run.

Right now hv's Enumerator constructor takes a CollectPieceController.hu and assigns it to afa, but there is no hu type, no afa field, and no way for hv itself to hold a closure or produce an enumerator. hw's Enumerator has the same problem: its body relies on state it never declares, and hw has no GetEnumerator override. Both derive from Boo.Lang.GenericGenerator, which expects GetEnumerator to be supplied, so neither generator can be enumerated.

I am declaring hu as a small serializable holder with a single Boo.Lang.List field, aey. I give hv a closure field, a constructor that stores it, and a GetEnumerator that builds a new Enumerator from it. hw needs no closure, so its override simply returns a fresh Enumerator. The state fields go on the enumerators as protected members: afa, the non-generic IEnumerator afb and the int afc for hv; and afd, an IEnumerator<Unit>, plus afe, a Unit, for hw. The types have to agree with how the existing MoveNext, Current and Clone bodies use these fields, so I still need to read those bodies again to confirm. GameParam.hg follows the same closure-plus-GetEnumerator shape, and Puzzle.UnitSummaryGenerator follows hw's closure-free one. A test should check that enumerating an hv twice gives independent passes over the same list.